Several test classes each carry their own copy of the same helpers. One asks the OS for a free loopback port, one waits until the run queue's thread finishes, and one answers a message box as the user would. The copies have drifted apart in intervals and time limits. The wanted outcome is one shared version of each helper that every test class uses, so the tests behave the same way and are easier to maintain.

The download tests have a private FreePort that opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint and stops the listener. TestStore.Init does the same thing inline when it picks the port for SYVOFEN_SERVER. The waiting and dialog-answering code is duplicated in the same way. The help form tests poll IsUpdateRunning for up to 300 sleeps of 100 ms with a 100 ms dialog timer. The update tests poll for 60 seconds, and the settings tests use a 50 ms timer. I'll put FreePort, a Wait that takes a condition, and Answer on TestStore, which every test class already uses. Init can then call FreePort itself.

In this file that means dropping the private FreePort and the now-unused System.Net.Sockets import. Both download tests will build their prefix from TestStore.FreePort(). The port probe keeps the same behaviour, so the listener prefixes work as before. The other test classes change the same way, replacing their local loops and timers with TestStore.Wait and TestStore.Answer. No new test is needed. The existing download tests must still pass against their HttpListener served on the shared helper's port.